When a touch ends without hitting any object, the script keeps tracking whatever object it last hit. That stale tracking lingers into later touches and can cause wrong pointer behaviour. A touch released over empty space should end tracking, while still sending no OnPointerUp.

The touch loop raycasts each touch and acts only when hit.collider is non-null. A touch that hits nothing is skipped entirely, so an Ended phase over empty space changes nothing, and lastHitObject stays at whatever the finger touched earlier. The existing comment already says that no OnPointerUp goes out in that case, and I want to keep that. The problem is only that tracking is never cleared, so stale state probably carries into the next touch.

The smallest fix is an else branch on the collider check: when nothing is hit and the phase is TouchPhase.Ended, set lastHitObject to null without sending a message. I could instead clear it unconditionally at the top of every Ended phase. But the hit path may still need lastHitObject while it handles the hit, so it is cleaner to leave that path alone. I also update the comment to say that such a touch still ends tracking. A test should cover a touch that begins on an object and ends off every object. It should check that lastHitObject becomes null and that no OnPointerUp is sent. With several touches, one touch ending in empty space clears the shared field, which may affect other active touches and needs a look.